When the installer lookup for a distributor keeps returning nothing, the purchase form freezes. It retries indefinitely on the UI thread, both when the installers list is populated and when the installer company name is entered. After a single retry the form should give up and stay responsive, leaving the list empty and adding nothing.

Right now both places that call GALMELIN_Quavivan.GetDistributorInstallers with "Distributor.Installers" sit in a while loop for as long as the result is null. Each pass calls Utilities.ThreadDelay and then queries again. This all runs on the UI thread, so if the lookup never produces a result the form hangs for good. An empty dictionary already ends the loop, so only a persistent null is the problem. My fix is to turn each loop into one delayed retry and return early if the result is still null. In the list-filling path that leaves InstallersCb empty, since it was already cleared. In the company-name path nothing is created.

I am choosing this over moving the lookup off the UI thread or adding a retry counter, because it fixes the hang without restructuring the form. Both call sites have to change the same way, or the hang simply moves to the other one.

A test should stub the lookup to always return null and check three things: the method returns, the combo box stays empty, and no PurchaseInstaller is built. It should also check that a result arriving on the second call is still used, and that an empty dictionary behaves as it does today.